If the boost button is released without its press having applied the boost, for example when pressed very early in a race, the release still takes 20 off `PlayercarRun.forcedrag` and 10 off `forcepwoer`. The shared values then drift below their base values. A press and release, in any situation, should leave them unchanged.

The press case adds 20 to `PlayercarRun.forcedrag` and 10 to `forcepwoer`. The `false` case always subtracts the same amounts, clears `ISpeedJia`, hides `jiasu` and resets the particle energy. The current comment says press and release must pair up, but nothing enforces that. When a press never reaches the branch that adds the amounts, the release still subtracts them. Because these are statics, the error carries over into later boosts and races. I intend to have the release do nothing unless `ISpeedJia` is set. Only then should it undo the amounts and the effects. I still need to confirm that `ISpeedJia` is set on exactly the path that adds the amounts. Otherwise the flag won't match what needs undoing. This also makes a repeated release harmless. I considered clamping `forcedrag` to its base value instead, but that hides the mismatch rather than fixing the pairing. I'll update the comment to match.

In the race test, I'll press boost shortly after the start, hold it past the early window, then release. The test should assert that `forcedrag` equals the cruise value read beforehand. The later check of cruise + 20 during a normal boost then uses that same baseline.